When the game is closed outright, without first being paused, energy that should regenerate while it is closed is not credited on the next launch. Energy and its countdown should reflect the real time elapsed since the last save, however the app was exited.

Energy catch-up probably runs only along the pause and resume path today. A cold start likely just reads the stored energy count and perhaps restarts the countdown, so a player who loses energy, exits, and comes back later sees no refill. The job test already checks the countdown right after spending energy, with "14:5" after one second, which suggests a refill interval of about fifteen minutes. I'll make the startup path compute elapsed time from the stored lives timestamp, the same way resume does, so both routes share one calculation instead of two that can drift apart.

That calculation has to award one energy per full interval elapsed, stop at the maximum, and carry the leftover time into the next countdown rather than resetting it. A timestamp in the future should grant nothing. The test drops energy to 3, moves the stored timestamp sixteen minutes back, relaunches, and expects energy 4 with a countdown starting "13:5". That covers both the credited unit and the carried-over remainder.